The order form has two problems. Opening it crashes when no portfolio is visible, either because all are hidden or because none exist. It should open with no account selected. Separately, the account a user last picked for an instrument is not restored when that instrument comes up again, because the remembered choice is never found. The form should reliably bring back the last account used for each instrument.

LoadAccountsSymbols fills PortfolioComboBox and then sets SelectedIndex to 0 without checking anything. When the list is empty that assignment throws, and the doc comment even says so. I'll only set the index when Items.Count is greater than zero and leave the combo unselected otherwise. The symbol updates after it run in both cases. They still need a look for how they handle an empty account list, but the comment says only the instrument list is filtered by what portfolios support, so probably it just produces fewer entries. I'll update the summary to match.

For the remembered account, the comment says userSelectedAccounts is filled in PortfolioComboBox_SelectedIndexChanged and keyed by the instrument box text, while the lookup uses sec.tiker, which can differ. Rather than changing how the dictionary is keyed, I'll build the same display text for the lookup: sec.code for PMX, otherwise Program.ShortNameToLatinName(sec). I should confirm this matches what nInstrumentBox actually shows. If the rule lives in two places, the two may drift apart. A test should show that an empty portfolio list does not throw, and that choosing an account, switching instruments and coming back restores it, for both a PMX instrument and a non-PMX one.